The banner ad sits loose as its own "PercentageAd" object, so when the share dialog hides the ads under Ads/Banner, the banner stays on screen. It should belong with the other banner ads so that it is hidden along with them while the dialog is open.

Right now the ad setup finds "PercentageAd" and builds the Google, Nend and iMobile banner children under it. It never places that object anywhere, so it stays wherever it was created. The share dialog hides Ads/Banner, and so it never touches this banner. The simple fix is to reparent PercentageAd under the Banner child of the object tagged "Ads". I do this with SetParent and worldPositionStays false, so the banner keeps its local layout rather than being shifted to preserve its world position. I prefer this over teaching the dialog one more object to hide, because the hierarchy already expresses "banner ads live here". I should also update the comment.

The lookups need a check. FindWithTag("Ads") and Find("Banner") must both succeed in the scene where this runs. If FindWithTag fails, the code throws here, but if Find("Banner") fails, SetParent(null, false) leaves the banner at the root, still visible. A test should open the share dialog and confirm that the banner chosen by the percentages is no longer active in the hierarchy. After the dialog closes, the banner should show again.